The ribbon drawing code creates GDI+ brushes every time it draws a ribbon or adds text, and it never releases them. On Windows these native handles pile up until the finalizer runs, and frequent redraws can leak resources. The brushes should be released as soon as each drawing call finishes.

Right now DrawRibbon and AddText each create two SolidBrush objects. One is built from the hex color via ColorTranslator.FromHtml, and the other is a white brush that takes that color's alpha. Neither is disposed. SolidBrush wraps a native GDI+ object, so every call leaves handles waiting on finalization. I want deterministic cleanup with the smallest edit, so I'm changing each declaration to a using declaration. That scopes disposal to the end of the method. It also leaves the rest of the body alone, which a nested using block would not, and it fits the cleanup I'm doing elsewhere, such as the ManagementObject disposal.

Disposal happens in reverse order at method exit, after all the fill and draw calls, so nothing uses a disposed brush. The white brush only copies brush.Color.A into a new Color, so it doesn't depend on the first brush staying alive. The Graphics and Font objects passed in belong to the callers. Their lifetimes still need a separate look, and I leave them as they are. A test that draws the same ribbon before and after the change should produce identical bitmaps and shouldn't throw.